A folder backup job's set currently can't be restored. Each run writes the set's index under the current job-file extension, but the restore expects a Job-format index with the `.nbi` extension. The runner also takes jobs that ask for an archive or a password, even though it neither compresses nor encrypts. Such a job silently produces a plain, uncompressed, unprotected copy. It should be refused and end as failed, writing nothing.

Separately, sync jobs need to run, and they should report counts, sizes, current item, progress and remaining time the same way a backup does.

Today `Run` builds the list of source/target pairs and then copies them in one long loop. Before that loop it adds up the total size, and the loop updates `CurrentItem`, the finished count, progress and remaining time on the status, and records each failure in `FailedFiles`. After the loop it saves the job with `JobLoader` into the data folder as `<JobName>.nji`, restoring `JobFilePath` afterwards. It then decides success, partial success or failure from `FailedFiles` and `SucceededCount`.

The file header says the index is `.nji`, "the current job format". The restore reads a backup set whose index is the Job-format `.nbi`, so a set written this way is probably never recognised. I will change the extension to `.nbi` and update the header comment to match.

The second problem is in `CanRun`, which today only checks the job type, the target path, the name and the folder. A job whose `Option` has `IsArchive` or `IsNeedPassword` set still passes, so the user gets a loose copy when they asked for a compressed or protected one. I will make `CanRun` return false for such jobs.

`Option` may be null, and I will treat that as "neither", keeping the job runnable. I also want the caller to turn a refused job into a failed run rather than a skipped one. That mapping lives in the job manager, so I still need to check how it handles `CanRun` being false.

Sync jobs need the same per-file copy with the same status reporting and the same verdict at the end. The obvious alternatives are to duplicate the loop in a sync runner or to subclass this runner, and neither fits well. A sync is not a backup job and has no index to write. I will therefore pull the loop out into an internal static `Copy` and the verdict into an internal static `Result`.

`Copy` will take the status, the items, the failure list and a stop callback, and return false when stopped. `Run` then keeps its own sequence: copy, return `ERR_USER_ABORT` if stopped, write the index, then return the result. A stopped run still writes no index, as before.

The failure log line inside the copy becomes "Copy of …" instead of "Backup of …" because the loop is now shared. I will keep the index path in one local variable so that the save and the failure entry cannot drift apart. `JobFilePath` will still be restored in a `finally` block.

The edge cases from today's loop stay the same:
- An empty or zero-size set falls back to count-based progress.
- Remaining time is 0 until some bytes are done.
- A failed index write counts as a failed file, so a run whose files all copied but whose index failed reports partial success.

The tests should pin down three things. First, a job with a password, or one with an archive and a compression level, started through the manager ends with `E_FAIL` and the `Failed` state, and leaves no files in the target. Second, a normal run produces `<JobName>.nbi` in the data folder, and the restore can read it. Third, a job force-started while another runs still completes with success. That third test exercises the shared copy path through a real backup.